Paging the open timeslot's allocated hosts breaks whenever the requested page runs past the end of the list. Asking for up to 10 rows from index 1 of a two-host reservation throws instead of returning the one remaining host. The dashboard's test list for a selected instance is paged the same way and probably has the same problem. A short last page should simply return the rows that are left.

GetDataHostAllocation sorts the hosts of the selected reservation and then calls List.GetRange(startIndex, maximumRows). GetRange throws when startIndex plus maximumRows is more than the count, and the existing comment expects callers to request a page that fits. A grid does not know the count before its first request, and the last page is usually short, so that expectation does not hold. I want the page to be the rows from startIndex onward, capped at maximumRows, with count still giving the full total. I will route the slicing through one helper, SortExpression.GetRange, rather than clamping arithmetic inline here. GetDataTestList in the dashboard service probably slices its rows the same way and needs a look so that both behave alike.

The tests should use a page that goes past the end. For timeslots, I first confirm that GetHostsListDataSource for appointment 6301 includes controller1. Then I select that timeslot and request startIndex 1, maximumRows 10, sorted by Purpose. The result should report count 2, start with the Load Generator host, and leave out controller1. For the dashboard, instance 6101 sorted by Name from index 1 should start at Peak load test (6102), leave out 6101's own row, and still echo selectedTestInstanceId.